Several source files carry long explanatory comments that narrate where code came from or justify choices by pointing at other files and earlier work. Examples are "the ORE answer as the NRE model…" and "the Ore server keeps no game features…". These comments are noisy and go stale quickly. They should be removed or cut down, with no change in behaviour.

In this API class, the bonus-game method converts the ORE BonusGameResponse into a CommonResponse and maps it to the NRE model via ToNreModel. It then round-trips that result through Newtonsoft JSON into NreBonusGameResponse. UpdateMachineFeatures simply returns a completed task holding null. Each method has a comment, inside the bonus method and in front of UpdateMachineFeatures, that explains this in terms of other servers and trackers. Those explanations depend on code elsewhere, so I don't want them in this file, and they add little beyond what the code already says. I'm deleting both comments and leaving the statements untouched.

The same cleanup goes through the related files. Some comments are deleted outright, such as the doc summaries on CreateConfig and GetResponseAsync and the comment on the strategy constructor. Others are cut down to a short note like "JSON name chosen" or "JSON key chosen", which still marks a field whose name was picked rather than given. Nothing executable changes, so no new test is needed. The existing build and tests only need to pass as before.